Several model classes in ErpWeb.Services.Models, among them the one built around the vTaxableItem row navigation, do not declare the standard audit and bookkeeping columns. These are EntryID, IsDeleted, SysRef, SysRowVersion, and the created and updated user and timestamp fields. DTO readers and search code already refer to these members, so the models do not line up with what callers expect. Each affected model should expose them.

The taxable-item model currently offers static helpers such as RowLast, RowPrevious and RowNext. Each builds an exec string against SysDataSP for vTaxableItem with the session user, session ID, search text and PK. The class does not declare the row bookkeeping columns, yet DTO readers and searches rely on them. That is probably why the build or the data mapping breaks. The same gap exists across many sibling model classes, so the fix has to be applied to all of them, not just this one.

I declare the columns as plain auto-properties at the end of the class rather than adding a shared base class. Many of these models already have their own structure or regions, and changing the hierarchy would touch far more code. The types follow the usual audit shape: CreatedBy and UpdatedBy are nullable int, CreatedOn and UpdatedOn are nullable DateTime, EntryID is int, IsDeleted is bool, SysRef is string, and SysRowVersion is long. A few models also need Notes, but this one does not. I still need to check that no partial class file already declares any of these names, since a duplicate would not compile. A test should confirm that a reader populates these properties from a vTaxableItem row and that nullable columns map cleanly.